Pressing the button that closes the credits hides the credit panel at once, so its 1.5 s slide-out animation is never seen. The panel should slide out fully and only then be hidden, without hiding it if another button press has since taken over. Also, the landscape-orientation following and the Escape/back-key quit check should run every frame rather than on the physics step.

Credit_out starts a 1.5 s AnimatePosition slide on CreditPanel and then calls SetActiveRecursively(false) straight away, which cuts the animation off. The fix is to wait out the slide before deactivating. I'll make Credit_out an IEnumerator: the early return under the existing one-second playClickTime guard becomes yield break, and it waits WaitForSeconds(1.5f) before hiding. The edge case is a press during that wait, such as Credit_in, which should keep the panel. A separate flag would work, but playClickTime is already stamped on each guarded press, so I record it as outTime and hide only if playClickTime still equals outTime afterwards. Whoever invokes Credit_out still needs a look, since a coroutine only runs if started as one.

Separately, the orientation and Escape handling sit in FixedUpdate, tied to the physics rate rather than frames. Reading input there can probably miss or repeat key-down events, so it moves to Update. The menu test pressing Credit_out then Credit_in should wait about 1.6 s before asserting CreditPanel is gone, so it covers the delayed hide.